In the kat trigger's water check, the local flag is called inWater, but it is set to true when a raycast finds non-water ground below. That is the opposite of its name. It also sits next to kMove.inWater, which does mean the Kat is in water. Rename it so the logic reads correctly.

When a katapulting Kat enters a trigger tagged Water, the code casts rays downward. If either hit lands on a collider not tagged Water, it sets a local boolean named inWater to true. HitWater only starts when that flag is false and kMove.inWater is also false. So the local flag really means "there is ground below". Its name says the reverse and is easy to mix up with kMove.inWater in the very next condition. The behaviour is right; the name is the problem. I will rename it to groundBelow and reword the trailing comment to "no ground below". I am not inverting the flag, because that would mean flipping every assignment and the test, which is more edits for the same result.

Nothing outside this method uses the local, so no other code needs to change. The Water script's parameter rename from @object to other is the same kind of readability cleanup. A test should check that behaviour is unchanged. Over open water with no ground below, HitWater should start once. With ground below, it should not start.